The application options dialog is kept and reused for the whole run. This causes two faults. If the options are first opened with no document, a later examination with video has no Video page, so VID_OPTIONS opens nothing. On Mono, reopening the dialog after the Montages page has shown a montage's leads ends the program. Each opening should show the pages of the active document and reopen reliably.

Right now ShowApplicationOptions creates an ApplicationOptionsDlg only when the field is null or disposed. After that it reuses the same instance, calling Setup on it each time. The navigation buttons are built when the dialog is constructed, before any settings exist, so whichever document was active at the first opening fixes the pages for the rest of the run. On Mono, showing the kept dialog again makes its handles anew. The montage page's grid then takes its leads again for a head that the former session already ended, and the program ends.

I'll build a fresh dialog on every call. I dispose the old one first, but only if it is not Visible, so a dialog that is still showing is never torn down. After Setup succeeds, I call InitPageButtons(false) so the pages follow the settings' input set. When Setup fails, the method still returns false before that point. Tests should check two things: VID_OPTIONS lands on the Video page in a new examination after the options were first opened with no document, and LIBRARIES can open three times in a row on a montage with leads, showing one lead row each time.